Importing design points from a text file should not accept a line whose code field is unusable: a word like "road", a fractional number, an integer too large to fit, or no code at all. Such lines should count as bad lines, be skipped, and set the bad-input result, while valid lines still load with their codes intact.

PointsDesign reads a text file of name, X, Y and code. It reports its result through iCond, and PointProjLoad then fills nameProj, nProj1 and PointProjCount. What matters is what happens when the code token is not a clean integer. I still need to look at how PointsDesign tokenises each line. If it parses leniently, or defaults a bad code to zero, a line like "D2 150.0 200.0 road" could slip in with a wrong code. An overflowing value could throw and abort the whole import. The rule I want is strict: exactly one valid integer code per line. Anything else is a bad line and yields iCond = -1, while the good lines still go through.

No other code file changes here, so I am pinning this behaviour with a test rather than rewriting the parser. The test feeds one file with four lines. D1 has no code. D2 has a word as its code. D4 has a fractional code and an out-of-range extra token. D3 is valid with code 1. The test answers the file dialog and stops the helper in a finally block. It asserts iCond is -1, exactly one point loads, that point is D3, and nProj1[1] is 1. It then deletes the project.